The plural workplan's batch delete removes machine plans for any request that names their IDs, whether it comes from a plain link or from a post made outside the list page. Deleting should only happen when the request comes from the list's own form.

Today the test deletes by posting MachinePlanID values straight to PluralWorkplan/DeleteBatch, and the action accepts that. The action probably also answers a GET, so following a link could delete plans. I want DeleteBatch to accept only a post that carries the token rendered into the Index form. A GET should give NotFound, which is what restricting the action to POST produces, and a post without the token should fail. Checking the Referer or requiring a confirmation page would be weaker and clumsier than reusing the framework's form token. The Index view's delete form has to emit that token, and I still need to check whether other views post to DeleteBatch.

The test should pin down several things. A GET with one ID returns NotFound. A tokenless post through Send does not return OK. Afterwards, Index still lists both O0777 rows, so nothing was deleted. Only a Submit that reads the token from PluralWorkplan/Index and posts it with the IDs deletes the O0777 plans and leaves O0100 in place.